The calendar widget receiver crashes when it gets a broadcast intent that carries no action. The code that decides whether an action is a system action or a user action assumes the action string is always there. A broadcast without an action should be logged like any other user action and handled normally, without taking the app down.

Separately, the tracing events that go into the slow-update and timeout warnings are read and written from more than one thread. This can corrupt the trace or throw while it is being serialized. The warnings should stay reliable even when the timeout fires during an update.

There are two problems to fix. In the receive path, the code builds `isSystemAction` by calling `action.StartsWith` against the Android appwidget and intent prefixes. It also calls `action.StartsWith("CalendarWidget")` together with `Contains` for the custom alarm keys. If the intent was sent without an action, `action` is null, so the first `StartsWith` throws a NullReferenceException inside `OnReceive`. A receiver that throws there produces a fatal exception. Nothing about a missing action deserves that: it is not one of our alarms and not an Android system action, so the simple outcome is to count it as a user action.

The smallest change is to make both predicates null-tolerant with `action?.StartsWith(...) == true`. In the custom-key clause, the `Contains` call only runs after that check returns true, so `action` is non-null by then. I could instead coalesce `action` to an empty string earlier. But that changes what gets logged and passed on, and keeping null as null seems more honest. The code further down that uses `action` after this classification still needs a look, to make sure nothing there dereferences it again. I will also update the comment so it says a missing action is treated as a user action.

The second problem is `_tracingEvents`. `AddTracingEvent` reads `Last()`, sets its `ExecutionTime` to the gap in milliseconds to the new event (rounded to one decimal), and then appends the new event. `TimeoutTimerElapsed` runs on a pool thread, because it comes from a timer `Elapsed` event. It calls `AddTracingEvent` and then serializes the list with `JsonSerializer`. Meanwhile the update path keeps adding events, and it serializes the list itself when the update took more than 9 seconds. With a plain List this can give torn updates, or an InvalidOperationException during enumeration if an add lands while the serializer walks the list.

I will use a lock on the list rather than a concurrent collection. The read of `Last()`, the mutation of its `ExecutionTime` and the `Add` have to happen together. A ConcurrentQueue or ConcurrentBag makes each single operation atomic, but not that compound step, and a bag also loses ordering. Locking on `_tracingEvents` itself works because it is a private instance field. Whether the field is ever reassigned still needs a look, because a lock on a reassigned reference would be useless.

All three places that serialize or change the list take the same lock: the add, the slow-update warning and the timeout warning. In the timer handler, the add and the serialize take the lock separately. That is fine: another event may slip in between, but the snapshot will still be consistent. Serialization happens inside the lock together with the `Logger.LogWarning` call. The logger probably does not call back into `AddTracingEvent`, and Monitor is reentrant on the same thread anyway, but that is worth confirming.

For tests, the receiver case is the one that can be pinned down cheaply. I will count the "FATAL EXCEPTION" log lines, call `OnReceive` on the main thread with an explicit intent aimed at the widget class but with no action set, and assert that the count has not changed. The locking is hard to test deterministically. The main thing I want is that normal trace output, including the rounded `ExecutionTime` values, stays as it is.